The scene builder's list of known item names has no beer item, so any level whose props hand out, take or serve a beer probably cannot resolve it as an item. Beer should be a recognised item like the apple or the cola.

The static `items` array in `Scene` holds every item name the builder knows, in alphabetical order, from "itemApple" through entries like "itemCola", "itemColaEmpty" and "itemExcalibur". Levels are now being wired with `Giver`, `Use` and `Serving` calls that refer to items by these names, as Level 8 and Level 13 do. A level that deals in beer probably needs "itemBeer" to exist here as well; I still need to check how `items` is consumed to be sure what fails without it. The fix is simply to add the name to the table rather than special-casing it where a level uses it, so it is treated like every other item.

I keep the alphabetical order and place "itemBeer" between "itemBasinEmpty" and "itemBook1", since lookups may rely on that order or at least readers do. A test for the level that uses beer should show that picking up the beer and dropping it on its target behaves like the other items.